In the STG sample, the sample's screen factory builds its own model-editor library screen. That duplicates the library screen the main program already provides. The sample's factory should leave the library screen to the program, so the model editor uses the program's single library screen.

Today the sample's CreateScreen override hands every screen kind to base.CreateScreen and then adjusts the result when it is a HySDotNetScreen. The base factories probably know the library control kind (McDefine.HYM_LIBRARYCTL_SCREEN), so the sample makes its own copy of that screen. The model editor's library screen is meant to be the program's one. The documented contract already says CreateScreen returns null for a kind the bases do not make, so returning null is an understood "not mine" answer here. That probably lets the program's factory supply the screen instead.

The simplest fix is an early check at the top of CreateScreen. I compare a HySObjectKind built from HYM_LIBRARYCTL_SCREEN with csScreenKind and return null on a match, before base.CreateScreen runs. That way no throwaway screen is built and then discarded. I need to add the BELVOLOR.Interface using for McDefine, and update the summary to say null is also returned for the library screen. Whether the caller really falls back to the program's factory when this returns null still needs a look. A test should check that the library kind yields null and that other kinds still come back as before.